Several parts of the codebase spell out fully qualified type names such as ZensaLix.Domain.ValueObjects.ServerTarget inline instead of relying on using directives. This makes signatures noisy and hard to read. The code should be cleaned up to use short type names consistently, with no change in behaviour.

In the quota service interface, ValidateServerCheckAllowedAsync spells its target parameter as ZensaLix.Domain.ValueObjects.ServerTarget. The file already imports ZensaLix.Domain.Common for Result, so the long form is inconsistent rather than necessary. The same pattern shows up in the check-license use case, the config file parser, the desktop bridge dispatcher and its payload records. I will add a using for ZensaLix.Domain.ValueObjects and shorten the parameter type to ServerTarget?. Nullability and the default CancellationToken parameter stay as they are.

I prefer adding using directives over namespace aliases or global usings. That matches how the rest of these files already import namespaces, and it keeps each file's dependencies visible at the top. The one real risk is an ambiguous name if another imported namespace also defines a ServerTarget. The compiler will catch that, so a clean build is the check. Because the signature and behaviour are identical, existing tests should pass without any new assertions.